In NavigationBar mode the list does not lay itself out properly. The group captions never get a rectangle, so they don't stack above the bottom panel. The open group has no content area and its items are never positioned or scrolled. A short control can give the open group a negative height. Dragging the splitter picks the shown-caption count from the live mouse position, ignoring the bottom panel. The collapsed-pane item popup fills every item and draws nothing for separators. This mode should lay out, hit-test and paint as reliably as the other modes.

Today UpdateBarInfo sets SelectedGroupHeight to the client height minus the stacked captions, the title caption, the splitter and the bottom panel, with no lower bound. On a short control that is negative, and anything that sizes from it breaks. The caption method is worse. It works out top and bottom in both branches, but as locals inside the if and else blocks, and then drops them. CaptionRectangle and Bounds are never assigned in this mode, so painting and hit-testing work from stale or empty rectangles. RecalculateLayout never gives any group a ClientRectangle and never calls LayoutItems, so the open group's items have no positions.

For the captions I'll stack the displayed ones upward from the bottom panel. Bottom is Height minus NavigationBottomPanel.DEF_BOTTOM_HEIGHT minus captionHeight times (groupsDisplayedCount − 1 − index), and top is one caption above that. I'll assign CaptionRectangle and Bounds directly. The other painters stack captions from the top and place the open group's area under its own caption. I won't copy that here, because in this mode the captions sit at the bottom and the open group fills the space under the pane's title caption. So in RecalculateLayout I'll give every group a ClientRectangle at y = NavigationCaption.DEF_CAPTION_HEIGHT, across the client width. The open group's height is SelectedGroupHeight, unless the pane is collapsed. Every other group gets height 0. I'll set this before the visibility skip, so hidden groups don't keep an old area.

After the loop, if the selected index is in range, the container is an item list and the pane isn't collapsed, I'll lay the items out from the client top minus DisplayRectangle.Y, so the scroll offset moves them up, and then call UpdateWhenResizing. The client-drawing check in DrawGroup needs to switch to NavigationListContainerTypes.ItemList to match the renamed container type. SelectedGroupHeight gets clamped at 0.

GetDisplayableCount reads Control.MousePosition while splittering. That is the live cursor, which tests can't control, and it ignores the bottom panel. I'll use the stored NavigationModeSplitterMouseY instead. I'll add half the splitter height, because the mouse holds the splitter's middle. Then I'll subtract the bottom panel and add half a caption before dividing, so the count snaps to the nearest caption edge rather than always rounding down. When recalc is blocked but NavigationModeDisplayedGroupCount is still −1, the count has never been set, so it must still be worked out from the height. The result then goes through the visible-group cap and a final clamp to between 0 and NavigationPaneModeMaxGroupsAllowed, which is meant to keep the open group at least 40 pixels. Whether that property really enforces 40 pixels still needs a look.

The collapsed popup paints b over every item, so hover and press look the same as idle. A null Item is meant as a separator and currently goes through the text path. I'll draw a separator as a line across its middle, dispose b and return. Otherwise I'll fill dark only for MouseDownItem, and light for MouseMoveItem when the item is enabled.

Tests should pin several things down. Caption rectangles sit end to end, with the last one's bottom on the bottom panel, and hit-tests match them. The open group's client area is under the title with SelectedGroupHeight, and is zero when collapsed or not selected. Its first item starts at the client top and moves up by the scroll offset. A very short control gives a height of 0, not a negative one. Placing the splitter mouse Y just above or below a caption midpoint snaps to the nearer count, and that count never exceeds the visible groups or the allowed maximum. In the popup, only the pressed or hovered item is filled, and a separator draws a line.